The defeat screen throws an exception every frame when there is no touch, because it reads the first touch unconditionally. That breaks it in the editor and with a mouse. Separately, a pressed button sprite on the defeat and pause screens stays down when the pointer moves onto another collider. It only reverts when the ray hits nothing. The screen should work with a pointer, and button sprites should reliably return to their up state.

In LostScreenScript.Update the ray comes from Input.GetTouch(0).position. With no active touch that call throws, so Update fails on every frame. I build the ray from Input.mousePosition instead, which always has a value. On mobile it is probably fed by the first touch as well, so one input path serves both. That also lets the test helper that tolerated LostScreenScript.Update errors go away, and the tests can expect no script errors at all.

The sprite problem lives in the hit branches. When the ray hits something other than the menu or restart button, the else branch clears menuHit and restartHit but leaves the down sprite in place. Only the full-miss branch resets the sprites, and its comment describes that as intended. It is the wrong rule: hovering over a different collider should look the same as hovering over nothing. So I reset menuButtonUp and restartUp inside those else branches and drop the misleading comment. PauseScreenScript has the same pattern for menu, options and close, so it gets the same fix. A test should move the pointer from a button onto another collider and check that the button's sprite name goes back to the up sprite. It should also confirm that no errors are logged.